The default norm source is chosen from the school category, which is still read from the old general-settings manager. Other code is moving to one shared accessor for the current school settings. This lookup should read from that same source, so defaults match the settings everywhere else.

GetDefaultSursaNorma compares IdCategorieScoala against SetareGeneralaCategorieScoala.HotardireInvatamant and OGnr371 and returns the matching EnumSursaNorma value. It reads the category through SetareGeneralaManager2.GetParametruGenerala(), and it does so once per branch. Across the project, reports and data access are being moved from scattered sources to the shared Globals accessors: GetSetariScoala, GetStatPersonal and GetStatPlata. Leaving this one on the old manager risks a default that does not agree with the settings the rest of the app shows. So I read the category from Globals.GetSetariScoala() and add a using for WinSal.Classes.

I keep the null-conditional, so a null settings object still falls through to the remaining branches as before. Each branch still calls the accessor separately. Caching the value in a local would be tidier, but I keep the change minimal. Whether GetSetariScoala can ever return null still needs a look. A test should check each category maps to its source and that the fallthrough still works.